Several factory-style helpers across the services assign a freshly built object to a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise. These helpers should return the constructed value directly, with no change in behaviour.

In the redaction service infrastructure, GetServiceCatalogOptions builds a ServiceCatalogCacheOptions with ConfigMgr and an InnerHandler that depends on AppSettings.IsOnPremMode(), stores it in a local, and returns that local. GetAccessToken does the same with an AccessToken filled from the user context's ClientId, AccessTokenExpiryUtc, RefreshToken and AccessToken. In GetAccessToken the local is typed IAccessToken. Returning the object directly still converts to the declared IAccessToken return type, so nothing is lost. The cleanest fix is to return the object initializer expression itself. I'm keeping the initializers untouched so that property assignment and the on-prem handler choice stay exactly the same.

The same pattern shows up in the hierarchical storage infrastructure, the identity session manager and the authorization client. Those get the same treatment so the codebase stays consistent, and other files probably need the same sweep. No new behaviour means no new test. Existing tests on these helpers should pass unchanged, particularly for the on-prem branch of RequestHandler and the token field mapping.